Searching stations through `TuneInClient` with a cancellation token that is already cancelled returns a task that never completes, so callers waiting on it hang. Separately, a failed home, search or key-browse request ends cancelled instead of faulted, which hides the error. A cancelled call should end cancelled, and a failed call should end faulted with its exception.

The outer continuation on `aSnapshotTask`, which is the only place the `tcs` gets resolved, is registered with `aCancellationToken` and `NotOnCanceled`. When the token is cancelled or the snapshot task ends cancelled, that continuation is cancelled itself and never runs, so `tcs` is never set. The snapshot builders use `OnlyOnRanToCompletion`, so a faulted request skips their lambdas and leaves the continuations cancelled rather than faulted. That is why the endpoint comment explains failures as cancellations. The cure is not to drop the tokens. The outer continuation should always run, with `CancellationToken.None` and no options. It should check `IsCanceled` before `IsFaulted` and call `TrySetCanceled`.

The inner continuations should use `NotOnCanceled`, so a faulted antecedent probably carries its exception into the lambda and the snapshot ends faulted. They still honour the caller's token. I will update the endpoint comment to match. The test should build a client, search with `new CancellationToken(true)`, wait on the handle with `kTimeoutMs` so a hang fails rather than blocks, and assert `IsCanceled`.